The settings dialog looks right, but much of its behaviour never happens. The surface-finish combo is not owner-drawn. Feedrate and offset cells are not converted to the current unit. Bad cell edits are not cancelled. Escape does not close the form. Changing the feedrate, AIC or SFCC choice does not tell listeners through ProvidedParamsChanged. Precision header and cell clicks do nothing. The project also fails to build now that the partial class has a shared Convert helper and some delegate types are used more widely. I want every one of these handlers to run again and the build to succeed.

In this part of SettingsReader, almost every event method has the usual shape, such as cbSurfaceFinish_DrawItem, DataGridViewFeedrate_CellFormatting, the six DataError methods, TextBoxClearance_KeyPress, txtFeedrate_Validating and TextChanged, cbAIC and cbSFCC SelectedIndexChanged, the DataGridViewPrecision click and state handlers, and SettingsReader_KeyPress. None of them carries a Handles clause. Unless something calls AddHandler elsewhere, which I still need to confirm, none of them is ever connected. That matches the symptoms: no unit scaling in the grids, the default DataError behaviour instead of CancelEdit, no ProvidedParamsChanged when the feedrate text or combo selection changes, and Escape not closing the form.

cbAIC and cbSFCC are declared WithEvents in this file, and the grids and text boxes are probably WithEvents fields in the designer partial. So the natural fix is to add Handles to each method rather than a block of AddHandler calls in the constructor. With Handles, the wiring sits next to the method, survives the field being reassigned, and cannot drift out of sync with a separate list. Before relying on it, I have to check that every control named here (cbSurfaceFinish, DataGridViewFeedrate, DataGridViewOffset, DataGridViewCutsSettings, DataGridViewCutData, DataGridViewAic, DataGridViewPrecision, TextBoxClearance, txtFeedrate) is declared WithEvents. Otherwise the Handles clause will not compile. For the form's own Paint and KeyPress, Handles Me.Paint and Handles Me.KeyPress is enough. The same treatment is needed in the sibling partial for TextBoxClearance LostFocus and TextChanged, buttonHelp_Click, DataGridViewOffset_DataSourceChanged, cbShowData, Shown and the BackgroundWorkerLoadEntities handlers.

Two compile problems come along with this. The new partial adds a Public Shared Function Convert(length As Integer) that builds cut names. Inside the class, the bare Convert.ToChar(27) in SettingsReader_KeyPress now resolves to that member instead of System.Convert. I will write Global.System.Convert.ToChar(27) so the Escape check keeps comparing against character 27. Renaming the helper is the alternative, but its callers elsewhere are written against that name. The second problem is accessibility. DefaultValueModifiedEventHandler, DefaultValueUpdatedEventHandler and ExpertSystemLaunchEventHandler are Private. If any public event is typed with them, probably in another partial, the compiler rejects it because a public member cannot expose a private type. Making them Public, like ProvidedParamsChangedEventHandler and ValueProvidedEventHandler already are, fixes that.

There are edge cases once the handlers are live. If the designer already registers any of these with AddHandler, Handles makes it fire twice. For CancelEdit that is harmless, but ProvidedParamsChanged would be raised twice, so I need to search for existing AddHandler calls and remove duplicates. txtFeedrate_Validating rewrites Text, which raises TextChanged and ProvidedParamsChanged again whenever the formatted value differs. It also throws on text that does not parse in mCi, and that becomes a real path now. The cbAIC and cbSFCC handlers pass SelectedIndex as the value, so -1 is possible when the selection is cleared. Several handlers are empty: Paint, TextBoxClearance_Validating and CellDoubleClick. Wiring them changes nothing.

SettingsReader_KeyPress only sees keys typed into child controls when KeyPreview is on, as its comment says. So I should confirm the form sets KeyPreview; otherwise Escape still only works when the form itself has focus. DataGridViewPrecision_CellStateChanged immediately deselects any selected cell. Once it is wired, precision selection depends entirely on the header-click and CellClick colouring.

Tests should pin down several things. Pressing Escape on the open dialog closes it. A feedrate cell displays the stored value times UnitFactor, rounded to 6 decimals, and an offset cell is rounded to 5 decimals when UnitFactor is 1 and to 6 when it is not. Typing invalid text into any of the grids cancels the edit rather than showing the default error dialog. Changing cbAIC raises ProvidedParamsChanged exactly once, with OutputAIC and the selected index. A header click on a column outside RestrictedPrecisionList leaves the colours untouched.